The rule that picks which nodes count toward change totals currently lives in two places: the comparer that builds the counts and the comparison's public list of content nodes. If someone edits one copy and not the other, the counts stop matching the nodes that navigation shows. There should be one definition of that rule.

Right now DocumentComparison.ContentNodes() walks Root.DescendantsAndSelf(), keeps nodes with content on either side, and drops those whose new-or-old side has IncludeInNavigationAndCounts set to false. DocumentComparer repeats the same two Where filters over its root before building ChangeCounts, and it has to, because the DocumentComparison record only exists after the counts are computed. Changing the public method to take the record would not solve that ordering problem. So I'll pull the filter into an internal static overload that takes a NodeComparison root. The instance method will just call it with Root.

The comparer then passes its local root to that overload and selects Status. This keeps the public API as it is, and the rule is defined once.

Behaviour should not change. The null handling stays the same: a node missing on one side still falls back to the other side for the opt-out check, and the opt-out is read from New before Old. A test should check that the counts match the statuses of ContentNodes(). It should include a node with no content, a node that has opted out, and a node that exists on only one side.